The invoice reprint report has no automated check today. When it is opened the way the report tree opens it, with series T2 from invoice 1 to invoice 1, it should list invoice T2/1, but nothing verifies that. A regression here would go unnoticed until someone tries to reprint an invoice and finds it missing from the list. I want a test in the existing test class that sets up a real invoice, opens the report through the normal report-opening path inside the main menu, and confirms the grid shows T2/1. Any dialogs that appear should be reported if it fails. Everything the test creates must be cleaned up afterwards.

The test class already has a `Datos()` helper that seeds company ZPRU with its series, VAT, customer 99001, payment method ZP, articles and delivery notes. Tests elsewhere in the class lean on it. Nothing exercises the reprint-invoices report, which is configured through a row in NET13INFORMES. That row names the function `FacturacionAlbaranesDsReimprimirFacturas` and a parameter string like `T2;1;1;`. So the test needs its own invoice header in GFACVEN1 and a link row in GFACVEN2 tying delivery note 1 to invoice T2/1. It also needs a report definition, which I give the unused code 9924 in domain Orathor.

To open the report as the report tree does, I go through `Orathor.Reports.Interfaz.ReportCaller.getReportScreen` with a `BDInterna` over a session connection, then add the form to the main menu's MDI. That path probably needs the Conexiones folder next to `Application.StartupPath`. Under the test runner that may differ from the base directory, so I copy it with `VelvoRia.Config.Configuration.CopyDirectory`. I remember whether it already existed so I only delete what I created. The main menu also has to be enabled and shown, or `addFormMDI` has nowhere to host the form. Building a grid or calling the data function directly would be simpler, but it would skip exactly the wiring the task is about.

The report may pop up message boxes while loading. I wrap the open in `Sesion.Respondiendo`, closing any dialog and collecting its text. That text goes into the assertion message, so a failure explains itself instead of just saying the row is missing. The check looks up the grid `objZalvovexWinGrid` via `Sesion.Control`. It then asserts that some row's `NroFactura` cell reads "T2/1", the series/number format the report uses. I use Any over rows rather than a row count, so other data in range can't break it.

Cleanup needs care. Before inserting, I delete leftovers from an earlier aborted run: the report row, GFAVE11 rows for ZPRU, GFACVEN2, and GFACVEN1. Deleting GFAVE11 is a guess that the report or its generation may write there. After the test I must also undo what `Datos()` inserted. Otherwise ZPRU articles, customer 99001, series and VAT code T2 linger. I keep those deletes in a static `asDatos` array and concatenate it after the test-specific ones. Order matters: invoice rows go before the delivery notes and master data they reference.

The finally block closes the report form with the existing `Cerrar` helper when it opened. Otherwise it just hides the menu so later UI tests start clean. It then removes the copied Conexiones folder if I created it and runs the combined cleanup. The delete of 'ZGAL' rows in the previous test shows this file already follows that habit.

The key thing to pin down is that with parameters T2, 1, 1 the grid contains T2/1. That would fail if the invoice-to-delivery-note join, the parameter parsing, or the report's grid binding broke. The GFACVEN1 insert uses SYSDATE and a discount of 1.8, which should keep any date or amount filter from hiding the row.